The managed wrapper for the CORTOL (coordinate) tolerance offers no way to choose which axis the tolerance applies along, and no way to read what the last evaluation produced. Callers need to set and read `Direction` and call `GetResults()`, getting one entry per evaluated feature with the nominal, the measured value and the distance out of tolerance. A detached object should give a sensible default rather than fail. The native object behind the wrapper must also be freed with the same size it was allocated with, matching the sibling tolerance wrappers.

Right now the constructor allocates a 592-byte native block through `Module1.AllocateNative` and constructs a `CGDTCorTol` in it. The comment there says the size passed to delete must match the allocation, so I'll allocate with `Module1.@new`, as the other tolerance wrappers are also doing, so allocation and release come from one matched pair. `DisposeTenga` calls `DisposeUnmanaged`, and I'll define that here. It takes `m_pCGDTCorTol`, sets the field to null first, and then calls `Module1.ReleaseObject` with the same 592 bytes. That keeps the size in step with the constructor, and a second dispose sees a null field. I still need to check whether `ReleaseObject` accepts a null pointer.

For the missing features, I won't read fields out of the native struct by offset. The sibling wrappers go through `Module1.GetState<T>`, so I'll add a private `CorTolState` property that fetches a `global::GDTAnalysis.CorTolState` for `m_pCGDTCorTol`. It is null while the object is detached. I'm using the `global::` prefix because the managed namespace `MidaVex.GdtAnalysis` is close enough to `GDTAnalysis` that an unqualified name could resolve ambiguously.

`Direction` casts the state's integer to and from `GdtCorTolDirection`. With no state, the getter returns `XAxis` and the setter does nothing, the same way the chamfer and distance-between wrappers handle it. `GetResults()` always returns a collection, empty when detached. Otherwise it walks `state.Results` and builds each `GdtCorTolResult` from `ResultValues.Feature(r)` and `ResultValues.Value(r, 0..2)`. I'm assuming indices 0, 1 and 2 are the nominal, the measured value and the out-of-tolerance distance, in that order, so the doc comment should say so. `GdtCorTolResult` and its collection need a constructor taking a feature and three doubles, and I still need to confirm that.

Tests should check several things. Setting `Direction` and reading it back gives the same value. A detached wrapper returns `XAxis` and an empty result list without throwing. After an evaluation there is one result per evaluated feature, with the three values in the documented order. Disposing twice does not release the native block a second time.